Widget usage values above 99,999 are scaled down for display. For electric, very large values are meant to be shown in a million-scale unit (GW or GWh), but other service types with very large values are currently divided by a million too. Their unit label does not stand for a million-fold reduction, so the figure shown is far too small. Non-electric values should only ever be divided by 1000.

In GetDisplayValues, and in a second method that repeats the same logic further down, usage above 99,999 is divided by 1000. If it is still above 99,999, displayUsageValue becomes Truncate(usage / 1000, 0) for every service type. A serviceType switch then picks the unit. Electric gets GW for "kW" and GWh for anything else. The non-electric arms are probably not a million-scale unit, so those readings end up off by a factor of 1000. I could give non-electric types their own million-scale units, but the intended behaviour is that only electric has that tier. The smallest fix is to apply the second division only when serviceType is Electric and otherwise truncate the once-divided usage. Both copies need the same fix, and the summary comment should say the million step is electric-only.

Math.Abs stays in both threshold checks, so large negative values follow the same path. Tests should check that electric 250000 still gives ("250", "MWh") and 250000000 gives ("250", "GWh"). They should also check that a non-electric value large enough to pass both checks shows the usage divided by 1000 exactly once, with its existing unit. I should cover both methods and include a negative value.